The update-check code in talsaVia gives its XmlNamespaceManager the unclear name vXmlNamess. The same block is copied into two places in this file and again in the config reader. A separate method in the update namespace keeps its ReadConfigStatus result in a variable called i. These names make code that is already repetitive harder to read and search. I'd like them renamed to conventional, self-explanatory names, used the same way everywhere this UpdateInfo.xml reading pattern appears. The renaming must not change behaviour: the same nodes are read, the same version comparison is made, and the same status values are returned.

In this file there are two places that load UpdateInfo.xml from the path built by BaseMethodClass.CheckUriPath(BaseMethodClass.UpdateUri). Each one builds an XmlNamespaceManager from the document's NameTable and stores it as vXmlNamess. It then reads UpdateInfo/version, UpdateInfo/LastTime and UpdateInfo/Description into BaseMethodClass. Both places then compare the remote version with LocalVersion through System.Version. The name vXmlNamess says nothing useful and looks like a typo. That is the whole problem. Nothing here is a functional defect.

I'm going with nsmgr, the usual short name for a namespace manager. A descriptive name like updateNamespaceManager would also work. But nsmgr is idiomatic, and it keeps these already long SelectSingleNode lines short. I'll rename it in both blocks of this file and in the matching block that reads the local config into UpdateUri, LocalVersion and LocalDate. That way a search for the pattern finds the same name everywhere. The update project's reader already uses LocalNsmgr, so I'll leave that name as it is. In that same reader I'll rename the result variable i to status, because i reads like a loop counter. Its assignments to OK and ERROR and the early NOFILE return stay the same.

The renamed variable is local to each try block, so it cannot clash with anything else. The XPath strings stay the same. So do the Convert.ToDateTime calls, the comparison against zero, and the catch blocks. I'm deliberately not taking on the existing quirks, such as the culture-dependent date parsing noted in the update reader or the duplicated fetch logic. Folding the two blocks together is tempting, but it would turn a naming cleanup into a behavioural refactor.

No new test is needed to pin down a rename. The build must succeed with no leftover references to vXmlNamess or i. If there are checks for the update flow, they should still report the same result for a newer version, an equal version, and an unreadable file. Before finishing I'll probably grep the solution for any other copy of vXmlNamess that still needs the same change.